The serial terminal simulator's command handler and its periodic sending thread are cluttered with leftovers. Buffers are sized by hand and then thrown away straight after, casts and parentheses are redundant, and one statement ends in a stray double semicolon. Readers wonder whether the fixed sizes matter or must be kept in step with the reply builder, and that makes the code harder to maintain. I want this noise gone. Every byte sent on the port, every check byte, the counter updates and the console output must stay exactly as they are now.

In the one-shot read branches (the ones checking prijato for "114" through "118" and the one before them), each branch declares periodika as a new byte array of a fixed length, 4 up to 14. In the very next statement it assigns the result of terminal.PeriodickePosilaniParametru to the same variable. The first array is never read. It is allocated and dropped, and the length written there has no effect on what goes to comport.Write, which uses periodika.Length of the returned array.

The periodic switch in the sending thread has the same pattern in another form. Cases 1 through 5 check whether periodika.Length is 0 and, if so, allocate an array of 4, 6, 8, 10 or 12 bytes. Then each case assigns periodika from PeriodickePosilaniParametru anyway. In case 2 the assignment comes after the stepping logic, but it is still reached before break in the part I can read, so the early allocation is never used there either. I want to drop these guards. One detail needs a look first. The guard dereferences periodika, so if periodika could ever be null at that point the old code would throw and the new code would not. It is probably initialised to an empty array when declared, which is what the Length == 0 test implies, but I will confirm that.

I choose to delete rather than keep the sizes as documentation, because they say nothing reliable. The builder decides the real length, and a stale constant next to it only invites someone to "fix" the wrong number. I could instead check that the returned length matches, but that adds behaviour, and this is meant to be a cleanup.

The smaller items don't change any result. The paramid line has an extra pair of parentheses around the byte cast. The KontrolniByte call that seeds data[5] ends with ";;", an empty statement. In the negative zadana path of case 2, the hodnota2 formula casts both hodnota1 and increment to double. Once hodnota1 is cast, the division is already done in double, so the second cast changes nothing, and Math.Round and the int conversion see the same value.

Two things must stay fixed: evaluation order and side effects. The one-shot branches pass increment++ and hodnota1++ through hodnota5++ as arguments, so they also advance the counters the sending thread streams. Folding declaration and call into one statement keeps the same argument list in the same order, so the post-increments happen exactly as before. kolikVysilat is still set before the call, and the console message is unchanged.

A test should send each one-shot command and record the exact bytes written to the port and the counter values after it, before and after the cleanup. It should also run the periodic thread through cases 1 to 5 for a few iterations, including case 2 with a negative zadana, and compare the frames and the hodnota2 rounding. Finally it should check that the frame carrying the check byte in data[5] is unchanged.